Seeking to a time earlier than the look-back window lands on the wrong frame. With a window of 4 seconds, asking for 3 s places the decoder at 3 s and then decodes forward another 3 s, so the frame returned is past the target. An early target should start decoding from the beginning of the media and stop at the requested time.

Today, when timePosition is greater than zero, the code subtracts MaxSeconds from it and decodes forward. When the difference would be negative, it shrinks MaxSeconds to equal timePosition but leaves timePosition untouched. The decoder is then positioned at the target itself and decodes MaxSeconds further, overshooting by the whole window. The fix is to also reset timePosition to TimeSpan.Zero in that branch. Starting at zero and decoding the shrunk MaxSeconds then ends exactly on the target. I also update the comment, which currently says the code "seeks to 3 s".

When the target equals MaxSeconds exactly, the else branch already reaches zero. I still need to check how the code after this block treats a zero timePosition, so that it actually seeks to the start rather than skipping the seek. Separately, DecoderSettings.Seek now takes an integer whence instead of a SeekOrigin, so the byte seek passes ManagedDecoderSettings.FFSEEK_SET. A test should pin down that a target below MaxSeconds returns the frame at that target, not the one a full window past it.